Editing an existing waypoint never saves a changed position. The name, notes, phone and web fields are stored, but the longitude and latitude typed in are thrown away. The point's id comes from its position, so the stored record and the point on screen can drift apart. A waypoint read back from the database also always comes out as not visible, whatever was stored. Saving should keep the new position, refuse coordinates that are empty or not numbers, and never overwrite a different waypoint that already has the same id.

Today setPOIName writes name, alin, alout, Phone and Web, each with its own UPDATE keyed on the old id, and never touches the longitude, latitude or id columns. The single-point reader builds its POI with visible hard-coded to false. Both it and the list reader also leave their cursors open. So I'll give setPOIName longitude and latitude parameters. I'll pass them through renamePOI in the other class and from the panel's save path.

The position update has to run last, because every earlier UPDATE finds the row by the old id. It also sets the id to longitude times latitude, the same rule the panel uses for new points. If another row already holds that product, a plain UPDATE would fail or clash. I'll use UPDATE OR IGNORE so that row is left alone. That probably relies on the id column being unique, which still needs a look. After saving, the panel sets poi.id to the new product so the in-memory object matches the stored one. When the ignore path is taken, the stored row keeps its old id and position while the in-memory point has moved, so that case deserves attention. For visibility, I'll read the stored column and treat anything other than "False" as visible. I'll close the cursor on every return.

The panel should check the coordinate text with TryParse before touching anything. A new point whose product matches an existing id should be refused. A test should cover editing a point's coordinates and reading it back, a colliding id where the other row stays untouched, and the visible flag surviving a round trip.